In ReminderService, the local filter that picks which items take part in reminder planning and firing has the vague name `Takes`. The rule it applies is hard to see at its two call sites. It should get a name that says what it checks, and behaviour must stay exactly as it is.

Inside a try block, the service declares a static local function, `Takes`, which accepts an item when its Kind is ItemKind.Event or its Reminder is not null. It uses that function twice. The first use filters ActiveItems before PlanAsync and SavePlans. The second use filters them again in the loop that collects due ReminderDispatch.Due entries, keeping only states whose NextAt is at or before now. On its own, "Takes" reads like a verb missing its object. The comment above it explains the meaning, but the call sites do not.

I'm renaming it to `TakesPart`, which matches the comment's wording: items that "take part in planning and firing." I considered turning it into a property or extension on Item. That would reach past this file, and the predicate only makes sense in this context, so a local function is the right scope. The rename has to cover both call sites in the same change so the code still compiles. The predicate body stays untouched. No new test is needed. Existing planning and firing tests should keep passing unchanged, which shows the filter still admits events and items that have a reminder.